Exporting conversation attachments and message bodies gives wrong results in three ways. Two attachments with the same file name overwrite each other's copy, so one is silently lost. Message bodies with non-ASCII text are garbled because they are not encoded as UTF-8. Message timestamps can be off by an hour when the message date falls in a different daylight-saving period from today. Each attachment should keep its own copy, bodies should be UTF-8, and times should be correct for their date.

Three separate bugs sit in this code. When an attachment's file name matches the part name and has an extension, the copy path comes from `GetAttachmentPath(part.name)`. `File.Copy` is called with overwrite true, so a second attachment with the same name replaces the first copy, and both records then point at one file. Prefixing the name with `part.rowId` and an underscore makes each copy unique per attachment row. Keeping overwrite true still lets a re-export of the same attachment replace its own copy. I use the row id rather than a counter or a generated name because it is stable across runs. The comment needs updating to match.

The body string is turned into bytes with `Encoding.Default`, which is the system ANSI code page. Any character outside that page is lost or mangled. Switching to `Encoding.UTF8` keeps all text. Whatever later reads those bytes, such as the branch on the `part.name` suffixes, probably expects UTF-8 anyway, though that needs a look.

`ToDateTime` converts the epoch to local time using today's zone rules and then adds the milliseconds. That applies the current offset to every date, so times in the other DST period are off by an hour. The fix builds the epoch as a UTC `DateTime`, adds the milliseconds, and calls `ToLocalTime`, which applies the rules for that date. Tests should cover three things: two same-named attachments yield two distinct files, a non-ASCII body round-trips, and a summer timestamp converted in winter gets the right offset.